The fields of BlockData have misleading names. BlockId holds a cube type ID, BlockColor holds the cube's cell coordinates, and BlockIndex holds a damage amount. Readers of the hit, heal and targeting code get the wrong idea of what each value means. Rename them to match what they carry.

The names don't match how the fields are used. TargetRegistry.vdr fills BlockId from the cube info's cubeType.ID, BlockColor from the entry's wsl (a Byte3 that any.puc turns into a position), and BlockIndex from the damage value in the dictionary. TargetFinder and HealCommandRunner feed BlockId to CubeTypes.GetCubeHealthById, which confirms it is a type ID. I'll rename the three fields to CubeTypeId, Cell and Damage and leave BlockActive alone. A name-only change keeps the struct layout and the field order that auh writes and reads, so the wire format is unaffected.

Every reference has to move together: auh's serializer and deserializer, TargetRegistry, TargetFinder, TurretTargetingEngine, HealCommandRunner, and probably other users that still need a look. In the engine test I only update the field names. It should still pin down that the shooter id, item category, cube type 4, damage 75 and the offset derived from Cell all survive a round trip through auh.